In the North America region, capacity can be shown in Ton or kBtu, but the detail-information panel still labels the capacity item "HP" or keeps whatever unit label it had before. The labels should follow the selected capacity unit. Separately, a few parts of this screen need a simple way to know whether any indoor unit is currently selected. That check should live alongside this screen's other helpers.

Right now `Cycle_SW_Click` chooses between "HP" and "Ton" by comparing `m_cmnInfo.capacityWeightUnit` against `cmnCapacityWeightUnit.Ton`. The enum is apparently now referenced as `CmnInfo.CapacityWeightUnit`, and the sibling screen is being updated the same way, so I'll change this comparison to match. The label lists `ViewKind_O` and `ViewKind_I` that feed the detail panel never get rewritten when the unit changes. I'll add `CapaWeight_Change`, which takes `capacityWeightUnit.ToString()` and uses `ConvertAll` to replace any entry equal to "HP", "Ton" or "kBtu" with that string. Matching all three known labels, not just "HP", means repeated switches keep converging on the current unit. This relies on the enum member names being the display text. I should check whether an HP member exists so that non-NA regions come back to "HP". Other entries stay untouched.

I'll also add `InUnitSelectedCheck`, which returns true when any toggle in `InUnits` has `IsChecked == true`. I still need to find out where `CapaWeight_Change` should be called, probably on a unit change before the detail refresh. A test should switch between Ton and kBtu and confirm that only the capacity label changes, with the count and order of labels unchanged.